The internal range-selection method on the list data takes a start index and a row count. Nearby helpers are being moved to inclusive first/last bounds, so this one no longer matches them. Please change it to take the first and last row indices, with -1 meaning "through the end of the list". It must keep setting the selected state and updating the current selected index as it does now. This keeps every range API consistent and avoids off-by-one mistakes at call sites.

Today SetRangeSelected(index, count, selected) calls EnsureMultiSelect. It then passes count by reference to ValidateRowRange and forwards (index, count) to Selection.SetRange. If the selection changed, it sets the SelectedRows flag and recomputes the selected index. When selecting, that index becomes index if nothing was selected, otherwise the minimum of the two. When deselecting, it is Selection.FindFirst. I am switching the parameters to an inclusive first/last pair. ValidateRowRange and Selection.SetRange are called with those values directly, so I am relying on those two already treating their second argument as an inclusive last index, with -1 meaning the final row. That still needs a check in the project. If either still expects a count, the range ends up wrong by one or far too long. Adding a conversion inside this method would instead leave the two conventions mixed.

The selected-index logic only uses the lower bound, so it simply moves from index to first. The deselect path does not change. The doc comment has to describe the new meaning, including -1. Every caller of SetRangeSelected must be updated from count to last, probably as first + count - 1. A test should cover a single-row range where first equals last, last = -1 reaching the final row, and selection of a range below an existing selection moving selectedIndex down to first.